After downloading the latest QingBiao evaluation tool, PingBiaoQingBiaoVersion comes back identical to PingBiaoQingBiaoInfo, the Base64 package text, not a real version string. Version checks and anything showing the tool's version therefore get the package payload. The version should come from the reply's own version entry.

Right now, after a successful download, both properties are filled from the same "Alvorio.PingBiao.QingBiao" key in the output dictionary. The comment even says they always hold the same text. So PingBiaoQingBiaoVersion ends up holding the Base64-encoded tool, which is useless for comparing versions. The reply also carries a separate "Version" entry for this purpose. I'll keep the package key for PingBiaoQingBiaoInfo and read PingBiaoQingBiaoVersion from "Version" under its own ContainsKey guard. The comment gets rewritten to say what each entry holds.

The two guards are independent. A reply with the package but no "Version" entry leaves the version property unchanged. The existing isWithOutCnt behaviour for a missing package entry stays as it is, except that a "Version" entry, if present, still sets the version property. The AnBiao download service has the same flaw and needs the same fix. The unused Common.Crypto using also goes. A test should feed a reply with different package and version values and check that each property receives its own value, and that a missing "Version" entry leaves the version unchanged.